Several null checks on Unity objects in the XR code are written with explicit `(bool)` casts, as in `if ((bool)root)` or `if ((bool)classic)`. This is noisy and inconsistent with idiomatic Unity C#. The checks should read as the plain implicit form Unity supports, across this file and related files, with behaviour unchanged.

The checks on `root`, `classic`, `cave`, `rift`, `vive`, `assistant` and `ui` each cast the field to bool before branching. These are GameObject references, so the cast invokes UnityEngine.Object's implicit bool conversion. That conversion returns false both for a real null and for a destroyed object that still compares non-null in C#. Writing the bare reference in an `if` calls the same conversion, so dropping the cast keeps the destroyed-object semantics exactly. What I must not do is "simplify" these to `!= null` or `?.`. The null-conditional and null-coalescing operators bypass Unity's overloads and would let a destroyed object through.

Each branch body stays as it is: the SetActive calls, the localPosition reset on `root`, and the `ui.GetComponent<UIRoot>().screen` access, which still assumes a UIRoot with a screen is present. The same cleanup applies to the sibling files, namely the `panelCanvasGroup` alpha check and the `manifest` lookup, so the style stays consistent. There is no behaviour to pin with new tests. At most, an existing play-mode test that destroys one of these objects and then calls OnUserChange or OnAssistChange should still pass without errors.